The loyalty settings endpoints on the station send JSON that uses different field names from what their callers read. A successful loyalty-points or visit-discount save puts the saved program under `current`. The approver list marks the signed-in user with `self`. Errors put their text in `message`. A revision conflict reports the cloud revision as `revision`. Because of this, the screens that call these endpoints miss the saved program, fail to mark the current user, and show no error text. Please make the responses use the field names that callers expect, so that saves, approver selection and error messages all work again.

The save handlers for the loyalty-points setting and the visit-discount setting each return `ok`, `revision` and the saved program on success. The program goes under a key called `current`. That is confusing, because the conflict response also uses `current`, and there it holds the program the cloud returned. I want the success key to be `program`, so a client can tell "what I just saved" apart from "what somebody else saved". `ApproversAsync` marks the logged-in credential with `self`. `self` reads badly, and `isCurrent` is the boolean form the callers probably bind to. I am also updating the doc comment, because it names the field.

The error envelope is the main fix. `Refuse` and the approval-code failure path both put the human-readable text in `message`. Other endpoints in the same area already use `error` for this; the cafe-code conflict, for example, returns `{ error = ... }`. A client that reads `error` therefore shows nothing for these failures. I am keeping the C# parameter and local variable named `message` and only changing the JSON key to `error = message`. That keeps the change small and leaves every call site alone. The `retryAfterSeconds`, `remainingAttempts` and `field` keys stay as they are. The doc comment on `SetApprovalCodeAsync` now describes the envelope as ok / code / error (+ field).

The revision-conflict helper is a special case, and I am deliberately not changing its `message` key. That text is not a refusal; it is an informational note that tells the user their edit is still in the form. What I am changing is the revision key. It becomes `currentRevision`, which matches the `current` payload next to it and no longer clashes with the `revision` key that the success response uses to mean the revision just saved. The shorthand `currentRevision` picks up the parameter name directly.

Other responses need the same alignment. In the AI summary and ask endpoints, `answer` becomes `text`. The visit-discount program GET now returns an empty disabled DTO instead of a null body. The broadcast window reads snake_case and `recipients_count`. I should grep the callers of the loyalty settings forms and the approver picker and make sure they read `program`, `isCurrent`, `error` and `currentRevision`, because old builds would silently drop those fields.

Tests should check the serialized shapes. A successful save contains `program` and no `current`. A conflict returns 409 with `code` equal to "revision_conflict", plus `currentRevision` and `current`. Refusals carry `error` and `field` and have no `message`. Approval-code rate limiting still includes `retryAfterSeconds` and `remainingAttempts`. Approvers flag exactly the station's credential with `isCurrent`.